In `getdaleidata`, the local variable that holds the 大雷联网 settings is named `sqldatasetting`. That name suggests SQL connection settings and makes the method look like copied SQL config code. I want it named for what it actually holds, so readers aren't misled. Behaviour must not change.

`getdaleidata` builds a `dorvavoInterfaceData` and reads the `url` key from the 大雷联网 section of appConfig.ini under `startuppath`. If the key is missing it falls back to a local DataSwap.asmx address. It trims the value into `Url` and returns the object. The local is called `sqldatasetting`, probably left over from copying the SQL settings reader. That is confusing next to `savesqldata`, which really does deal with `sqldata`. I'll rename it to `daleidatasetting` to match the method name.

The variable is local, so only its declaration and its two uses change. No callers are affected, and the INI section, key, default URL and buffer size stay exactly the same. This is part of a wider naming cleanup in the same spirit as fixing `stryjxm` to `strjyxm` and the swapped `Gx`/`Gy` elsewhere. No new test is strictly needed. A check that a missing `url` key still yields the default address would confirm nothing shifted.